Calling the action-table initialization a second time while a load is still in progress misbehaves. It clears the asset holder mid-load and starts another load, and the earlier caller's completion callback may never run. Any caller that asks while tables are loading should wait for that same load, and every caller's callback should run exactly once when it finishes.

Today the initializer returns early only when the tables are already initialized. Otherwise it clears assetHolder and kicks off the sound-table load, with the action-part tables loading inside that callback, and invokes only its own end at the very end. A second call before that finishes clears the holder out from under the first load and starts over. Nothing records the first end, so that caller can be left waiting, or callbacks may fire in a muddled order. The sound-table initializer has the same flaw. It clears on nowLoading, and I am fixing it the same way.

I will not restart or cancel. Instead I'll track a loading flag and accumulate callbacks into a multicast delegate with +=. When the load completes, I clear the flag, set isInitialized, copy the delegate to a local, null the field and then invoke it. That way a callback that calls back in sees a clean state. The cancel path must also reset the flag and drop pending callbacks, so a later call starts fresh. A test should make two back-to-back calls, wait until both callbacks fire, keep pumping the loop a few more frames, and confirm each ran exactly once.